SpaServiceConfiguration still carries leftovers: a [Serializable] marker with a warning about stored instances, and a FarmId property nobody sets. It can only be built without a key. Host configuration entries need a plain type built from a known key or a default one.

Today SpaServiceConfiguration is marked [Serializable], backs ServiceName and FarmId with private fields in regions, and relies on an implicit parameterless constructor. The doc comment only warns that renaming or retyping the fields can break stored or transferred instances. It does not say what the class is. FarmId defaults to an empty Guid "until a farm identifier is assigned". For host configuration entries the class only needs ServiceName on top of the base key, folder, version and display name. The host configuration manager is gaining a storage-backed load/save path next to the XML file, so the entry type should be simple and explicit. I'll drop [Serializable] and FarmId. ServiceName becomes an auto-property. I'll add two constructors, one passing a new HostItemKey to the base and one taking a key. The base probably wants a key, but I still need to check that.

Dropping FarmId is a breaking change. I have to search for any readers, and for stored XML containing a FarmId element that the deserializer would now have to ignore. Removing [Serializable] also needs checking against any binary or remoting use. A test should check two things. A parameterless instance has a non-null key. And ServiceName survives a round trip through both the file path and the storage path.